The download list code in FreeAllDownload is hard to read and maintain. Its local variables and parameters have meaningless one- and two-letter names like e, m, o, ii, ai, bv, ba and ma. The form's history controller is stored in a field called itemList, which people easily confuse with the visible item view. This makes the state, progress and preset-menu logic hard to follow and risky to edit. The names should say what each thing holds, and the history field should read as the history it is. Behaviour must stay exactly as it is now.

Right now these methods read like puzzles. ApplyChangedItemState takes a DliItem called e and fetches its DliItemInfo into ii. ChangedProgress takes e, a float m and a bool o that overrides the Opening check. SelectionHasPresetFile walks ai, bv and ba, and the preset menu builder uses ma for a ToolStripMenuItem. CanChangePreset and CanClearAll both keep their result in m. Nothing in the code is wrong as far as I can tell, but every edit means working out again what each letter stands for.

The worst name is the form field itemList, a DliController. Judging by its callers, it holds saved history. It is built over itemView.Items with a data folder under ApplicationData, and it has LoadWithLogging, SaveToXml, EmptyDataFolder and ClearItems. RemoveHistoryItems and ShowHistoryItems iterate it, and a menu item named menuRemoveHistory is enabled from its count. Yet the name suggests it is the list of items on screen, which is itemView. Code like "if itemList.Items.Contains(item) continue" in CanChangePreset really means "skip history entries", and renaming the field to history makes that visible.

I'll do a pure rename and nothing else. I could wrap the history check in a helper such as IsHistoryItem, but that changes structure and widens the review. The same goes for cleaning up the repeated "preset as Preset" casts in GetPresetMenuText or the odd "true ==" comparisons. The goal here is names only, so every condition, comparison and call order stays exactly as written. That includes the clamps: ChangedProgress with a float sets Progress to the value or 1f, and the weighted overload clamps to 0f. The XML doc param tags must change with the parameters so they keep matching.

The bool parameter o becomes force. It has a default value, so callers that pass it positionally are unaffected. Any caller passing it as a named argument (o:) would break at compile time. That probably doesn't happen, but I should search to be sure. The same applies to other renamed parameters. In SelectionHasPresetFile the loop variables become item, info and subItem, while subInfo already exists. I need to avoid clashes: the outer foreach uses item, and no other item is declared in that scope. In ApplyChangedItemState the parameter becomes listItem precisely because the inner loop already declares item. The local st becomes status. It doesn't collide with item.Status, which is member access, but I'll check nothing else in scope is called status.

Renaming the field touches every partial class file of the form that uses itemList. That includes the constructor where the DliController is created, the load path that calls LoadWithLogging and JoinItemUrls, and the save path choosing between SaveToXml and EmptyDataFolder. It also covers the remove and clear routines, the search box enable logic, and a selection filter using IndexOf. Within this file, SelectionHasPresetFile, CanChangePreset and the menuRemoveHistory enable state all need it. After that, a full build is the real check: a missed reference fails to compile rather than misbehaving quietly.

Tests should confirm that nothing changed. ChangedProgress should ignore single items that are not downloading, converting or processing. It should also ignore multi-items in the Opening state when force is true, and floor progress at 1. A multi-item whose sub-items all failed should take the failed sub-item's status and error and end as Failed. The preset menu should list each matching preset once, and CanChangePreset should still skip history entries. Loading, showing, saving and clearing history should behave as before.